Two problems in mass sending. First, after a batch invite has finished its one send, the task list still does not show that task as done, so operators cannot tell which jobs are complete. Second, saving the current conditions as a favourite when no agent has been picked changes the audience. The same conditions set by hand (for example gender plus one app) reach some visitors, but once saved as a favourite they reach a different number. A favourite must reach exactly whom its conditions reached when it was saved, and finished tasks must read as done.

When no agent is picked in MassInventPanel, the filter that GetValueFromUI builds probably sets ShareGuest on the GuestFileterParam. That means "unassigned visitors count too". Saving a favourite stores that param. But the code that writes a param back into the panel only fills MPG_User from the agents it finds, and it has no entry standing for "no agent specified". Once the favourite is applied to the panel again, the next GetValueFromUI probably no longer yields ShareGuest, and the reach changes. The place to fix it is the loader. When param.ShareGuest is set, add a placeholder UserInFo named "未指定客服" to the user list before MPG_User.AddItems, so the UI again says what the param says. I prefer this to special-casing ShareGuest in the save path: the loader is the side that loses information, and fixing it there means any stored param round-trips. I still need to check how GetValueFromUI treats that placeholder, so that it maps back to ShareGuest and is not read as a real agent ID.

For the task list, a batch invite whose single send has ended should report Status as true in the CustomMassTaskInFo list bound to Dgv_Tasks. I need to look at how the status is derived. The likely cause is that a task is only marked done by a path that one-shot sends never reach.

Tests should pin both behaviours down through the form, not through helpers. The existing batch-invite test stays, gains the stronger claim in its name, and after the refresh asserts that the single task with the generated title has Status true. The new favourite test does several things. It sets Cmb_Gender to "男" and adds the wxapp1 app to MPG_App. It measures reach by feeding GetValueFromUI into a MassInventConfirmForm and summing the counts of the MassInventAppItem entries for wxapp1 in Fpan_App. Then it saves a favourite through Btn_AddFavorite_Click, answering the FavoriteTitleForm prompt with a unique title. Finally it asserts that the count is non-zero and unchanged.

The non-zero check matters. Without it, two empty audiences would compare equal and hide the bug. The random suffix on the title keeps repeated runs from colliding with earlier favourites. I reuse the modal-answering helper from the replying tests and the reflection Call from the visitor jobs rather than writing new ones.